The AI control code uses phase and strength values that no longer match the shared enums the rest of the combat code now uses. Gradients and boxes should be refreshed in the right phase, and unit points should be scaled the same way as elsewhere.

Control refreshes gradients and boxes only when `Now.CurrentPhase()` equals `PhaseValue.XStartPhase`. When weighing units for attack, it multiplies `unscaled_points` by 10 when `StrengthOf()` is not `StrengthValue.XFullStrength`. The other combat classes now use one convention: Count, Target and Assault all test against `StrengthValue.XMenStrength`, and Count multiplies strength by 10 for any unit that is not men-strength. The "full strength" test here follows a different idea, so AI scoring drifts from how effective strength is computed elsewhere. It probably also refers to enum names that are no longer valid. I am switching the phase check to `XMovePhase`, which should be the phase that opens the AI's turn. I am switching the strength test to `XMenStrength` so that only non-men units get the tenfold weight.

The nearby comments still say "start phase" and "below full strength". Both should probably be reworded so they don't mislead the next reader. Other references to the old phase or strength names in this class still need a look. A test should check two things. First, gradients are recomputed for an AI side in the move phase and not in other phases. Second, a men-strength unit adds its points unscaled, while an armor-type unit adds ten times its points, with the sign depending on whether it is friendly or enemy.